In the image browser, a mail's later picture that nothing fetched in advance, such as a GIF, is downloaded when the user flips to it, but the cache entry keeps the old, empty data instead of the downloaded bytes. Reopening the picture then cannot be served from the cache. The downloaded picture should be both shown and stored in the cache.

In the attachment view model, the image download callback calls CacheHandler.SaveFile(Attach) before it assigns Attach.Data = result.ResultObject. SaveFile therefore writes whatever Data held before this download, which for a picture that was never fetched is probably nothing. The comment above that code already says so. I will assign Data first and then save when the result is Successful, so the cache holds this download's bytes. I am keeping the save inside the dispatcher callback rather than moving it elsewhere. In two other paths, the IsInCache notification and OpenAttach after a download are now queued through Deployment.Current.Dispatcher.BeginInvoke, so that UI work runs on the UI thread.

The test opens the "Two pictures" mail and opens the first attachment in ImageBrowserPage. It sets browser.Attach to the second item, the way the flip view's SelectedItem binding does. It waits until photos[1].Image is set, then reads the cache through CacheHandler.GetFile and asserts that the cached Data equals the server's second attachment data. That pins down the order of assigning Data and saving, not only that an image was displayed.